When several enemies in a wave are destroyed close together, the wave-end check sometimes fails and the next wave never starts, so the player gets stuck. The last living enemy's destruction should reliably advance to the next wave, however many enemies are destroyed at once.

Right now Destroy sets Destroyed, decrements eh.activeEnemies, and then counts every Enemy in the Tracker. If that count is 1 or less, it increments the session WaveIndex and sets eh.Ready. The rule assumes that only the enemy being destroyed is still in the Tracker while its own check runs. But an entity probably stays tracked until the scene actually removes it. So if two enemies are destroyed before either is removed, each one sees a count of 2. Neither triggers the wave advance, and the wave stalls.

The Destroyed flag is already set before the check runs. Counting only tracked enemies whose Destroyed is false, and requiring that count to be zero, makes the check independent of removal timing. That is more dependable than leaning on eh.activeEnemies, whose bookkeeping I would still want to look at. I need System.Linq for the count, and I'll update the doc comment to match.

A test should destroy two enemies in the same frame and check that WaveIndex goes up exactly once. It should also check that destroying one enemy while others are still alive does not advance the wave.